The level tool's calls to FaceSize and SoundPlaces.Choose still pass their output arguments as `ref`. Both methods now return those values through `out`, so the tool no longer compiles against them. Bring these calls in line with the new signatures. The face-size listing and the background and music reporting in hear should keep printing what they print today.

Today the face listing loop declares a1 and a2 once and passes them by ref to f.FaceSize for each of the six sides. The comment there says FaceSize fills them through ref. In the hear code, background and music start at 0 and go by ref into SoundPlaces.Choose, next to ref hear.standing. In this project, FaceSize and Choose now declare those parameters as out, so `ref` at the call sites no longer matches. The fix is to write `out a1, out a2` and `out background, out music`, and to change the comment to say out.

I'm keeping the existing variables rather than switching to out var declarations. a1 and a2 are reused on purpose across sides, which is why the comment exists. background and music are probably read later in the hear output. Their initialisers become redundant but harmless. hear.standing stays ref, because Choose still reads it.

I should check whether other callers of these two methods in the project still pass ref. A test should pin down that the faces line and the background and music lines print the same as before.